After the news view model is deactivated, it still reports itself as available. The deactivation cleanup clears the availability flag, but a later step sets it back to true. A closed news screen should report unavailable so that nothing treats it as live.

Right now the deactivation path unhooks the news service's LoadNewsItemContentFailed and LoadNewsItemContentCompleted handlers and sets IsAvailable to false. Then it disposes _newsRepository, calls base.OnDeactivate(true) and only after that sets CurrentItem to null. The CurrentItem setter sets IsAvailable to true, so a deactivated view model ends up marked available. The existing comment already says this happens, but the order was never fixed. I could change the setter so it skips this during teardown, but that would need a guard flag, and the setter's normal behaviour is probably relied on elsewhere. It is simpler to clear IsAvailable last, after CurrentItem is nulled, and update the comment to say why the order matters.

Edge cases: the repository disposal and the base deactivation now run while IsAvailable is still true. That looks harmless, but anything bound to IsAvailable will see it drop only at the very end. A test should deactivate the view model, close or not, and assert that IsAvailable is false and CurrentItem is null afterwards.